Opening the tracking screen for an order that has no driver assigned yet fails: setting the order throws instead of just hiding the driver. The screen should open, show only the order's destination on the map, hide the driver, and stop its loading indicator.

In the view model's order setter, `PropertyIsVisibleConductor` is computed from `NuevoPedido.Conductor.Trim()`. For an order still waiting for a driver, `Conductor` can be null, so `Trim` throws before the empty check runs. The existing comment already warns about this. I'll switch to `Conductor?.Trim()`. Then `string.IsNullOrEmpty` handles null, empty and whitespace-only names the same way, and each one just hides the driver. I'm keeping the `IsNullOrEmpty` check on the trimmed value rather than using `IsNullOrWhiteSpace`, so the change stays minimal.

Once the page no longer crashes, a second gap shows up in the location-loading method. When the outer `if` fails, `IsLoadingLocation` is never reset. That branch is probably the no-driver case, so the spinner would stay on forever. I'll add an `else` that clears it. A UI test should open tracking for a driverless order and pin down three things: the map carries exactly one pin labelled "Destino", `PropertyIsVisibleConductor` is false, and navigating back still works.